The null checks in MapBoundsHandling are hard to read. Conditions such as `!(map == null)`, `!(this == null)` and `!(standardObject.transform.parent != null)` hide simple intent behind double negation. Readers have to untangle each one before trusting the out-of-bounds logic. I want these conditions written in their plain positive or negative form, with behaviour left exactly as it is. Nearby map scripts with the same habits should get the same cleanup, so the style stays consistent.

MapBoundsHandling guards its work with several double-negated comparisons. The update path runs Master_DestroyObjectsOutOfBounds only when no level change is in progress, `map` is not null, and the bounds' squared size exceeds 0.1. The per-object check only considers objects whose transform parent is null. The create and destroy event handlers skip the work once the component itself is destroyed. Each of these is written as a negated opposite comparison, so a reader has to flip it mentally. Rewriting `!(x == null)` as `x != null` and `!(x != null)` as `x == null` keeps the meaning exactly. It still goes through Unity's overloaded equality operators, so the destroyed-object semantics of `this == null` and `map == null` do not change. That matters for the event handlers, which can run after the component is gone.

I'm keeping the explicit comparisons rather than switching to implicit bool conversion or `is null`. `is null` would bypass Unity's overload and change behaviour for destroyed objects. The same cleanup applies in MapObjects, where the KeepOnGround check is flipped and a temporary array alias in AddObjects is dropped. It also applies in MapBarriers, where the redundant `base.` prefix on `transform` goes. No test should see any difference. Existing behaviour around empty bounds, destroyed listeners and parented objects should hold as before.